Several classes under GARDETOR.Common.Core pull in the GARDETOR.Global.Core namespaces with using directives just to reach a few factories. We want each use of the global layer spelled out where it happens, so readers can tell which types come from there and short names do not resolve by accident.

Today this class imports GARDETOR.Global.Core and calls AuthorizationManagerDefault.Initialized in the constructor and BasicFrameFactory.Create() in the lazy BasicFrame getter by simple name. Sibling classes do the same with RegistryFactory, TimerFactory and ThreadFactory from the Registry and TaskManagement sub-namespaces. With whole namespaces imported, a simple name could bind to a Global.Core type when a Common.Core type was intended, probably the main risk. I drop the using directive and write Global.Core.AuthorizationManagerDefault and Global.Core.BasicFrameFactory at the call sites. This is shorter than the full GARDETOR.Global.Core path and does not need a global:: alias.

The partial name only works because lookup walks out from GARDETOR.Common.Core.Licensing to GARDETOR and finds GARDETOR.Global there. I still need to check that no namespace called Global exists under GARDETOR.Common or GARDETOR.Common.Core, since one would capture the name. Behaviour must not change: the constructor still reads the initialization flag and throws LicenceCenter_Error1 when it is false, and the getter still creates the frame lazily. The same edit goes into the other Common.Core files that import Global.Core. A clean build of the whole solution is the real check, along with a test that BasicFrame is created on first access.